There is no test showing what happens when temporary render copies are limited to a list of teeth. A part shared across several teeth, such as a bridge, should be kept only if it spans every tooth in the list. A part on just one of those teeth should be left out. Without a test, this could break without anyone noticing.

TemporaryRenderCopies takes the jaw's teeth, a set of part types, a flag, and an optional list of teeth to restrict to. It exposes PartsThatMayGetCopied. The existing tests use the JawWithChangedPart helper, which gives me a jaw, a scene and a single part of the requested type. None of them cover a restriction that names more than one tooth. My reading is that the restriction is an "all listed teeth" rule rather than an "any listed tooth" rule, and I want a test to fix that down. I have not confirmed which tooth the helper puts its part on, so I should check that before relying on it.

The test builds a Healthy bridge that is added to the viewer and attaches it to teeth 11 and 12. It then restricts to exactly those two teeth and passes false for the flag. It asserts that the result is exactly the bridge and does not contain the helper's single part. Checking for exact equality also guards against the bridge appearing twice, once for each tooth. No production code needs to change, unless the test shows that the constructor actually uses "any" matching.